A week can be closed even though it still has planned matches. This happens when reading the planned matches fails, for example because a match's seed is out of range. A failed read should keep the week open, not pass as "nothing planned".

The match task in ShadowScheduler selects the week's matches with TypeStatus.PLANNED and tests only whether sqlDictionaryStatMatch.Data.Count is zero. If that select fails, Data is probably left empty, so the code treats the failure as "no planned matches". It then moves on to RUNNING and the other statuses, and the week can close. The comment already says the week closes only when all four status selects come back empty. An empty result from a failed query should not count.

My fix is to require StatusInfoValue.Status along with the empty count before going on to the RUNNING check. A failed select then falls into the existing else branch, which launches at most one match per call. The comment needs updating to say so. I'm not adding a separate error path here, so the task is simply retried on a later call. The later RUNNING and other selects probably need the same check, so I should look at them too.

The test should set up a week with one AGREGATED match and one PLANNED match whose seed is past the column's range, e.g. 70000, run HandleTask, and assert the scheduler task is still PLANNED.